The antecedentes form of the Proyecto Básico section opens its two help panels, the RTF one and the plain-text one, in a display mode that differs from the behaviour being standardised across the sibling forms. The help window should stay open until the user closes it, the same way as in the memoria constructiva, requisitos básicos and normativa urbanística forms. This form also lacks two things the others are getting: a way to produce its RTF for a given file and folder, and a routine that saves pending edits when the form is closing.

In `recargar_idioma`, the form loads the localised "Info_antecedentes" RTF stream into `Control_informacion_02` and the "info_antecedentes" message text into `Control_informacion`. Both calls pass `controles.Form_Informacion_Rtf.visualizar_rtf.Si`. The sibling forms pass a mix of values: `abrir`, `visualizar_arriba`, `si` and `normal`. The fix is to use `visualizar_rtf.ata_que_se_peche` in both calls. That matches the others, and the title handling and resource lookup stay as they are. I still need to confirm that this enum member exists in the `controles` project and what `Form_Informacion_Rtf` does with it.

For output, the form already has `montar_xml` and `genera_rtf`, which work from the `fichero` and `directorio` fields. I'll add a private `generar_rtf(fich, dir)` that sets those two fields and then builds the XML and the RTF in that order, the same as in memoria constructiva. Setting fields instead of passing arguments follows how the existing routines already read state.

I'll also add a closing routine that calls `grabar_datos` and then `grabar_estado`, but only when `modificado` is true. That way an unchanged form does not rewrite its files. It carries no `Handles` clause, so it does nothing until something subscribes it to the form's Closing event. I need to check whether that wiring exists or has to be added. Its name, `Form_Estudio_Previo_datos_finca_Closing`, doesn't match this form. I'm keeping it consistent with requisitos básicos, though I'm not sure why it was named that way.

A test should check that both info controls receive the new mode after a language reload. It should check that `generar_rtf` writes the XML and RTF under the given directory and file name. And once the closing routine is wired, it should check that closing saves only when `modificado` is set.